When rectangle zoom is used without zoom-about-origin, the X and Y axes can end up with a minimum larger than their maximum. Depending on how the rectangle was dragged and how the computed edges come out, the axis is effectively reversed. Without zoom-about-origin, rectangle zoom should always give an ordered range, low to high, on both axes, in the WinForms and WPF charts alike.

In the rectangle-zoom code, when `m_bRectangleZoomAboutOrigin` is false, the X and Y branches assign `nvkrr` from `tempMax` and `nvkrs` from `tempMin`. That overwrites the ordered values set just before and copies whatever order the two computed edges happen to have. The comment above says as much: in either branch the minimum may end up larger than the maximum. Nothing guarantees `tempMax` is the larger value, so the range can invert. I'll set `nvkrr` to `Math.Min(tempMax, tempMin)` and `nvkrs` to `Math.Max(tempMax, tempMin)` on both axes. I'll also narrow the comment so the inversion is described only for the about-origin case. About-origin mirrors one edge across `m_dZoomOrigin`, and I leave that branch alone.

Min/Max normalizes the order no matter how the edges were computed. I prefer that to reordering the inputs upstream. Equal edges give a zero-width range; that is unchanged and needs a separate look. The same unordered assignment appears in the WinForms aspect-zoom code (`m_dBeforeZoomMin/Max`) and in the WPF MVVM view (`mucsh`/`mucsi`), so I apply the same ordering there. A test should zoom with the rectangle dragged in each direction, with about-origin off, and check min ≤ max on both axes.